The numeric, date and database-values generator options each keep their own copy of the null, uniqueness, value-distribution and seed settings, even though a shared common options base already carries the same settings. The float and double options also repeat the same "allowed range from precision and scale" code. These copies can drift apart, so a fix or new behaviour in one place silently misses the others. I want these option classes to get those common settings from the shared base, with no change to how they behave, how they are saved, or what the numeric types allow.

Today NumericGeneratorOptions derives straight from GeneratorOptions and lists INullableOptions, IUniqueableOptions and IValueDistributionOptions itself. It keeps private fields and plain properties for AllowNulls, NullProportion, Unique, ValueDistributionMode and SeedValue. DateGeneratorOptionsBase<T> and DatabaseValuesGeneratorOptions do the same thing almost line for line. The common options base already declares NullProportion, Unique and ValueDistributionMode as auto-properties, and probably the rest, so every one of these classes is a second copy of it. The need is simple: each setting should have one home.

I plan to move all three classes onto the common base and drop their fields and properties. The numeric class is the only one with a catch. Its Unique getter returns unique || isAlwaysUnique, so some number types always report unique. To keep that, I make Unique virtual in the common base and override it in NumericGeneratorOptions. The override returns base.Unique || isAlwaysUnique and its setter writes through to base.Unique. I could add a separate "forced unique" hook to the base instead, but only the numeric options need this rule, so a virtual property keeps the base plain.

The constructors change as well. The numeric class calls GeneratorOptions with base(container, column, null) and base(null, column, settings). From now on it calls the common base's two-argument overloads, (container, column) and (column, settings). The date class already uses the (column, settings) overload. I still need to confirm that the (container, column) overload exists on the common base and passes the same values through. The Devart.SytaTor.DataGeneration.Enums using is no longer needed in the numeric file, because ValueDistributionMode is not named there any more. I should check that the common base really implements INullableOptions, IUniqueableOptions and IValueDistributionOptions, because the three classes stop listing them. Code that casts to those interfaces depends on it.

There is a second duplicate. The float and double options each override MinAllowedNumber and MaxAllowedNumber with MathHelper.GetMinDecimal(Unsigned, Precision, Scale) and MathHelper.GetMaxDecimal(Precision, Scale). I turn the abstract members in NumericGeneratorOptions into virtual ones with exactly that body, and I delete the two overrides. Other numeric types, probably the integer ones, that override these members with their own type limits keep doing so. Marking the members virtual does not break them.

Edge cases to watch. With isAlwaysUnique set, assigning Unique = false still reads back true, which is the same as today. XML serialization is the main risk. The property names do not change, but XmlSerializer probably writes base-class members before derived ones. That means element order in saved files may differ, so I need to check that old documents still load. The override of Unique also needs to serialize once, not twice. The comment on DatabaseValuesGeneratorOptions' ValueDistributionMode says SequentialValues walks the rows in order and the other modes choose at random. That comment goes away with the property, so I want that meaning kept somewhere, perhaps in the class summary.

Tests should pin down several things. Numeric Unique must OR in the always-unique flag while the base flag stays settable. The float and double allowed ranges must match the precision/scale values they had before. A serialize-then-deserialize round trip for numeric, date and database-values options must keep AllowNulls, NullProportion, Unique, ValueDistributionMode and SeedValue. Files saved in the old format must still read correctly.